Instruments first registered by the older "icon" agent keep their registration in a legacy slot. The agent cannot use that registration today. On startup, the icon token should be exchanged with the cloud for an Adapt token, so these instruments keep working without re-registration.

The Autofac module in this reporter project wires the signature, cloud-status and serial-number managers. It does not register an ISignatureDb. The new token-migration work lives in the service logic layer. Its AgentMigrateTokenUtil depends on ILocalAgentDb, and the reporter-side SqLite DAL now exposes GetInstrumentRegistration2 alongside DeleteInstrumentRegistration2. The container has to be able to build that graph. My guess is that the SQLite SignatureDb is among the pieces the local DB needs and that it has never been registered here. If so, resolving the migration path would fail at runtime.

I register the concrete SignatureDb from the Dal.SqLite namespace as ISignatureDb, as a single instance. That matches the lifetime of everything else in this module and probably suits a shared database accessor. I also import the Contracts.SqLite namespace for the interface. I use the concrete type's fully qualified name, because the module's namespace, Agent.InstrumentConfigReporter, differs from the DAL's root. I still need to check that no other module already registers ISignatureDb, since a second registration would silently win. A test should build the container and resolve IAgentMigrateTokenUtil and ISignatureDb without error.